The private helper that turns a decimal into bytes is misspelled as "Deciaml", and that spelling is repeated at every call site for the Decimal, SmallMoney and Money cases. This makes it hard to find by search and looks careless. Separately, the helper that reads a decimal back accepts a plain object and casts it inside, so a wrong argument type only fails at run time. Fix the spelling and make the reader take a byte array directly.

Right now the byte conversion routes SqlDbType.Decimal, SmallMoney and Money through GetBytesFromDeciaml. It calls decimal.GetBits and block-copies the four ints into a byte array of pi.Length * sizeof(int), which the summary describes as 16 bytes. On the way back, GetDecimal takes an object, casts it to byte[] inside the Buffer.BlockCopy call, and builds a decimal from four ints. The name is only a typo, but it spreads to every caller. The object parameter hides the real contract: an argument that is not a byte array surfaces as an InvalidCastException deep inside the helper rather than as a compile error.

Both helpers are private static, so I can rename GetBytesFromDeciaml to GetBytesFromDecimal and update its two call sites here without breaking outside users. For GetDecimal I tighten the parameter to byte[] and drop the cast. I would rather do that than leave object and add a type check, because the compiler then enforces the contract. Every caller of GetDecimal still needs a look. If any of them passes an object-typed value, it must now cast at the call, so the cast moves to where the type is known.

Behaviour is unchanged. The summary says a buffer shorter than 16 bytes still makes BlockCopy throw, and nothing here alters that. A round-trip test should cover the Decimal, SmallMoney and Money paths, with a negative value, a value with a non-zero scale and decimal.MaxValue, and check that bytes to decimal returns the exact original value.